When a source table uses a comma as its decimal separator, a value like "1,5" passes the import's numeric type check but is then read with invariant rules. It becomes 15 or stays as text instead of 1.5. Imported numbers should be read the same way the mapping check reads them, so values are stored correctly.

Today two numeric conversion paths in the import code call double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. With those settings "," counts as a group separator, so "1,5" can come out as 15 while "1.5" comes out as 1.5. In the other path, as its own comment admits, the value can come back as text. Meanwhile ValidateMappedTypesMismatch checks numbers in the source table locale, so a value can pass the check and still be stored wrong. The cause is that the two steps use different cultures. The fix is to parse in CultureInfo.CurrentCulture in both places, the same locale the check uses. The alternative of making the check invariant would reject valid localized data. Both call sites need the change, along with their comments. The -1/0 unit handling after parsing should not need to change.

A test should switch the thread culture to de-DE, build a Double field through Template/AddNewTable/AddNewField, and assert that DataMapping.ConvertValue returns 1.5 for "1,5". It must restore the previous culture in a finally block so other tests are not affected.